The Elbe player car does not turn the way it is steered: at full right steering it can swing off to the left or by an odd amount. Steering should turn the car in the direction and by the amount the steering angle says.

In PlayerCarController's update, the pivot point comes from transform.right scaled by Mathf.Tan(currentAngle) and the steering axis's local z offset. currentAngle is in degrees, since it is built from steeringAngle values like 30, but Mathf.Tan expects radians. The existing comment already admits this. Thirty radians is about 1.73 radians once the half turns are taken out, so its tangent is large and negative. That probably puts the pivot on the wrong side of the car, so a right steer turns left, and the error jumps about as the angle changes. The fix is to convert with Mathf.Deg2Rad inside the Tan call. The stale comment goes too. Switching currentAngle itself to radians would ripple into every other place that reads it, so converting at the call is the smaller change.

At zero steer the tangent is still zero, so the pivot stays at the car's position, as it does now. Nothing near ninety degrees should arise from a 30-degree steering angle. A test should build the car with a steering-axis child at z 1.5, steeringAngle 30 and full throttle. It should check that with steer 0 the car moves forward in z without drifting sideways. With steer 1 it should still move forward, but veer to positive x.